The event bus does not properly deliver a message that carries data to subscribers registered for that data type. Dialogs, prompts, loading text and toasts all depend on this. Such handlers should run with the payload, and async handlers should be awaitable by the sender.

The typed subscriptions, one wrapping a Func and one wrapping an Action, each have a private InvokeWithParam that respects EventType.OnMainThread. They do not override the generic Invoke<T2>(T2 data) entry point, so probably only the base behaviour runs. The new DialogService relies on this path through handlers such as Subscribe<DialogAlertInfo> and Subscribe<string> for loading text, so the data has to reach the delegate. I add an override in each subscription that mirrors the existing guards. If the weak SubscriberObjectReference is gone, it returns a completed task. If the delegate was cleared by Dispose, it throws ArgumentNullException.

The payload reaches T by casting through object. A payload of the wrong type therefore fails with a cast exception rather than being passed on silently. The Func variant returns its task, so the sender can await async handlers such as the dialog answers. The Action variant returns Task.CompletedTask after dispatching. Tests should cover four things: typed delivery, the awaited Func task, a collected subscriber being skipped, and a disposed subscription throwing.